The OK button in the range dialog turns on as soon as the box being edited holds a valid number, even if one of the other range boxes is empty or not a number. OK should be enabled only while all four range boxes hold numbers, so an incomplete range cannot be confirmed.

Right now OnRangeTextChanged acts only when the sender box is focused, so text set from code leaves okButton alone. It enables OK when that box is non-empty and owner.ValidateTextBox with FieldIndex.Number reports no error. Otherwise it disables OK. The handler never looks at the other boxes. So if a user clears workingMinBox and then types a valid number into rangeMaxBox, OK comes back on with a blank field.

I keep the focused check and the per-box validation as they are. To the enabling condition I add a double.TryParse check on workingMinBox, workingMaxBox, rangeMinBox and rangeMaxBox. Parsing the text directly is simpler than calling ValidateTextBox on the unfocused boxes, which might have side effects on their error display; that still needs a look. Note that TryParse uses the current culture, which probably matches the validator, though I haven't confirmed it. A test should clear one box, then type a valid number in another, and check that OK stays disabled. It should also check that OK enables once all four boxes parse.